Every error handler in the commercial management forms reports the error with the company name followed by the hard-coded number 603. That number is meant to identify the version of the application, but it no longer tracks the version that is actually running. Support cannot tell from a report which build produced it. Error reports should carry the application's real current version, taken from the one place where it is kept. That way the label stays correct on every release without anyone editing dozens of catch blocks by hand.

Each catch block in this form passes two things to RecupErreur.ClassErreur.Erreur: the exception text, sometimes with a prefix such as the purchase-price message or the content of coeff_ultraMaskedEdit, and a label. The label is Class_societe._nom_courant, then a space, then the literal 603. The same pattern runs through every handler in the file. That includes the branch of the row-update error handler that deals with unique or primary-key violations from pasting and then deletes the row with e.Row.Delete(false), and its else branch, which only logs. The 603 is a version number frozen at the moment these handlers were written. Each new release leaves it stale, so the reports point at the wrong build.

The cause is plain duplication of a magic number. The fix is to point every label at Program.maj, the application-wide version value that sibling files in this namespace are also being switched to. I am deliberately not adding a local constant in this form. That would only move the staleness somewhere else. I am also not introducing a helper that builds the label, because the surrounding files call ClassErreur.Erreur directly with the same concatenation, and staying in step with them keeps the change mechanical and easy to review. For the same reason I am keeping the call sites exactly as they are and changing only the trailing operand.

The one point to check is how Program.maj concatenates. With 603 the expression was string plus int, and C# formats the int. If maj is a string or any other type, string concatenation still produces text. So the label stays "name version" with the single space separator unchanged. In one of the other files the calls use an explicit .ToString() on the number, and that becomes Program.maj.ToString(). That runs fine as long as maj is non-null. If maj were a nullable reference left unset, plain concatenation would just yield an empty version, while the .ToString() form would throw inside a catch block. I need to confirm that maj is initialised at startup before any form can raise an error. Another file also uses a " v." separator, and I am leaving that untouched apart from the operand.

Nothing about control flow changes. The paste-duplicate branch still logs and then deletes the rejected row before looking up the owning item. The prefixed messages keep their prefixes. No catch block gains or loses behaviour beyond the text of the version label.

The rest of the work is the same replacement everywhere else 603 appears as a version label. That covers the form files already being updated alongside this one, which qualify the class either as BraleZo.ComptaPaye.Class_societe or as bare Class_societe, and any other files still carrying the literal. A project-wide search for " + 603" and "603.ToString()" should catch them. I should also make sure this form's namespace resolves Program to the intended class and not to some other Program type.

For testing, a focused check should force an exception through one representative handler, say the purchase-price one, and capture what ClassErreur.Erreur receives. The assertion is that the label equals Class_societe._nom_courant plus a space plus the current Program.maj, and that no "603" appears. A second check should change maj and confirm that the label follows it, which proves no hard-coded value remains.